The power operators for float, int and long explicitly cast both operands to double before calling Math.Pow. Those casts add noise. This is part of a wider cleanup of redundant casts and temporaries, done so the code reads more plainly without changing results.

Each op_Pow overload (float, int, long) currently writes Math.Pow((double)a, (double)b) and then casts the double result back to its own type. Math.Pow takes doubles, and C# already converts float, int and long to double implicitly. So the operand casts do nothing except make the expression longer. I'll drop the operand casts and keep the outer casts to float, int and long. Those outer casts are required, because they narrow the double result. The attributes on these methods (SimpleFunction, CornerRange, UnitElement) stay as they are.

Long to double is an implicit conversion and can lose precision for very large values. The explicit cast had the same loss, so behaviour is identical either way. A test should pin down that results are unchanged: 2^10 for int and long, a fractional exponent for float, and a large long base. The same tidy-up of needless casts and single-use locals is happening in the companion files.